The generated business components compare and build results with bare numeric codes: 30 after GetChild, 2029 for a not-effective child, and 28011 for an invalid value. This makes the logic hard to read and easy to get wrong. Each check and each error should say by name what it means, and behavior should stay the same.

In ValuationDetailBase, the Valuation getter calls GetChild and then checks whether result[0].Code equals 30 before it sets ValuationKey from _valuationDetailBaseData.APUSEVLTNKEY. The validation path adds a Result with code 2029 when APUSEVLTNKEY is dirty and the loaded Valuation is not effective. The comment next to 30 says "load key didn't find the child", which does not obviously match a success code. Named enum members state the intent where the numbers do not. I will cast ResultCode.SuccessSetObject and ReturnCode.ComponentNotEffective to int, because Result.Code and the Result constructor take integers.

The sibling components (ReviewTypeGroupLink, ApplicationDetailLog, ReviewResultGroupLink) have the same literals, plus 28011 for invalid values. They need the same substitution so everything stays consistent. The key risk is that an enum value differs from the literal it replaces. I still need to confirm that SuccessSetObject is 30 and ComponentNotEffective is 2029. A test should check that a child missing at load still gets its key assigned, and that the not-effective error still carries code 2029.